Every test fixture registers its own placeholder audio clips for each BGM or SE id it expects to play. A missed id stays silent and its play never reaches the log. The stage-gate test in the player tests registers the SE78 clip by hand. I want that test to stop doing so, so the test code stops repeating this setup.

Right now the stage-gate test in PlayerTests calls EngineHost.RegisterAsset for the "Audio/Windows/Se/SE" path built from GetSeNumberString(78), passing a blank AudioClip. It does this before StartConnect so that the gate's sound has a clip. Many helpers do the same with their own hand-kept id lists. Screens and Screens2 each have a private Clip helper. Gimmicks1 keeps a SeIds array. Battle.Register loops over BGM 3-7 and 12. LogSe and Gimmicks2.Listen take id parameters only so they can register clips. The other files stop registering clips. That only works if audio loading in the test host can already produce a usable clip for any Audio/Windows path with nothing registered. I still need to check that in the part of the project not shown here.

Once that holds, the line in this test is dead setup and I delete it. The rest of the test stays as it is: StartConnect(1), RunUntil Battle.Playable, then finding the StageGate. The test should still pass. Any test that checks an SE78 play in the log should show the same result without the manual registration. If it does not, the change to the host is incomplete.